The scale display has two problems. Major scale points are skipped, or an error is thrown, when only one of the minor and major point prefabs is assigned. After the points are cleared and rebuilt, highlighting of the active point can misbehave. Major points should depend only on their own prefab, and a rebuild should start from a clean state.

When the display builds its points, the branch that decides whether to create a major scale point checks that `minorScalePointPrefab` is non-null, yet it then calls `InstantiateMajorScalePoint`. That looks like a copy-paste slip. With only a minor prefab assigned, the branch is entered and probably tries to instantiate a null major prefab. With only a major prefab assigned, major points never appear. The guard should test `majorScalePointPrefab`. I'm leaving the modulo and `Mathf.Approximately` condition as it is.

Second, the clearing routine destroys the instances and empties `scalePointInstances`, but it leaves `previousActivePointIndex` unchanged. After a rebuild, that stale index can point into the new list or past its end, so the highlight logic probably tries to deactivate the wrong point, or one that doesn't exist. Resetting it to -1 returns it to the "nothing active" state, which I assume is what -1 means. I should confirm that against how the field is initialised and read. A test should build with only one prefab assigned, and should also rebuild after a point has been activated.